Several helpers in the utilities class can only be called in static form, with the value passed as the argument: the 2600/2700 serial-number check, byte-array-to-string, string-to-ASCII-byte and string-to-bytes. Callers want to invoke these directly on the string or byte array instead, so conversion chains read naturally and fit how the rest of the code is written.

Today Validate26002700SerialNumber, ByteArrayToString, StringToAscByte and StringToBytes are plain public static methods that take their input as an ordinary parameter. The enclosing class must already be static for extension methods to compile, so I'll check that first. Turning each first parameter into a `this` parameter lets callers write sn.Validate26002700SerialNumber() or bytes.ByteArrayToString(). Existing static calls such as StringToBytes(str) still compile unchanged. I'm leaving the bodies alone, so null and empty input keeps the behaviour the comments describe: an empty string from ByteArrayToString, 0 from StringToAscByte, and null from StringToBytes. This matters because extension calls on a null receiver still go through these same checks.

The risk is name clashes. Other static classes probably define extensions with the same names on string or byte[], and any such duplicates would make calls ambiguous, so I need to search for them. I'll probably switch some call sites in other files to the new form. A test should call each method both ways and also on a null receiver, and confirm the results match.